The EBT message log dataset translator in the EntityTranslators namespace is an empty class. Nothing turns the module's collected EBT message logs into the dataset type the system administration service expects. As a result those logs cannot be handed to the service to be saved. The file also carries a long block of unrelated imports.

The translator should produce the service's dataset with every log in the source collection translated into the service's message log type. This should follow the same translator conventions the module already uses, and the imports should be trimmed to what the file actually needs.

Right now EBTMessageLogDatasetTranslator is an empty public class sitting in the EntityTranslators namespace. Above it are dozens of imports that cover CompositeUI, EDIS, clinic services, login, food rules and much more. None of that is used, because the class has no members. Whoever registers it as a translator gets nothing useful. Since it doesn't inherit from anything, it probably isn't even recognised as a translator by the entity translator service. The sibling translators for the individual message log and for the log response are in the same empty state. This task only covers the dataset level, but the three work together.

What's needed is a conversion from the module-side dataset, cEBTMessageLogDatasetEntity, to the service-side EBTMessageLogDatasetEntity from TALMEBEX.Services.SystemAdministration.BusinessObjects. The natural fit is the existing EntityTranslator(Of TSource, TTarget) base with its overridable Translate(service, source). That base lives in TALMEBEX.Infrastructure.Interface.Services alongside IEntityTranslatorService. Inheriting from it lets the class plug into whatever registration mechanism the module already uses for translators. I still need to check where these three translators get registered and make sure they're added there.

For the body, I create a new target dataset and walk source.cEBTMessageLogList. Each cEBTMessageLog goes through service.Translate(Of EBTMessageLog), and the result is added to target.EBTMessageLogList. I'm deliberately not mapping each log's fields inline. The per-log mapping belongs in EBTMessageLogTranslator, and that in turn delegates responses to EBTMessageLogResponseTranslator. Keeping every level responsible only for its own shape avoids duplicated field mapping, and it means a change to the log's fields touches one place. The cost is that the dataset translator depends on the per-log translator being registered. If it isn't, the service call will probably fail at runtime rather than at compile time.

Edge cases: an empty source list should yield an empty but non-null target list. Whether EBTMessageLogList is initialised by the target's constructor still needs a look. If it isn't, Add will fail on a fresh instance. A Nothing source list would also throw in the For Each. I'll assume the module always populates it, but that's worth confirming where the dataset is built. The order of the logs is kept, since I iterate and append in sequence.

The imports shrink to three namespaces. TALMEBEX.EBTCardReader.Interface.BusinessEntities holds the c-prefixed types. TALMEBEX.Infrastructure.Interface.Services holds the base class and service interface. The system administration business objects namespace holds the target types. The other two translator files get the same cleanup and their own implementations, so the chain is complete. The class also gets a short summary comment saying it defers each log to EBTMessageLogTranslator.

A test should build a cEBTMessageLogDatasetEntity with two or three logs, run it through a translator service that has all three translators registered, and assert the following. The result is an EBTMessageLogDatasetEntity. Its list has the same count. Each element matches its source element in order, checked on at least ID. A second test with an empty source list should confirm an empty, non-null result.